Melissa address lookups return the caller's whole input string as the house number instead of the house number Melissa found. Coordinates also misparse or throw when the server runs under a culture that uses a comma decimal separator. Lookups should return the correct house number and coordinates on any server locale.

Today the lookup takes the first Melissa result and builds a lookup Address from it. HouseNumber is set to `address`, the raw string the caller passed in, so callers get their own query back instead of the matched house number. Longitude and Latitude come from `double.Parse` with no culture argument, so the thread's current culture decides how the text is read. Melissa probably sends decimal points. On a machine set to a comma-decimal locale, "52.37" then fails or gives a badly wrong value, and the result depends on how the host happens to be configured.

The fix is to set HouseNumber from `result.AddressHouseNumber` and to parse both coordinates with `CultureInfo.InvariantCulture`, which needs `System.Globalization` added to the usings. I keep the `string.IsNullOrEmpty` guard, so a missing coordinate still maps to null. I prefer parsing with the invariant culture over setting the thread culture, because that only touches these two values. Tests should pin HouseNumber to the matched house number, not the input. They should also check that "52.37" parses to 52.37 while the current culture is a comma-decimal one, and that empty coordinates still give null.